The shop screen never appears when it is opened, and even if it did, buy, restore and close do nothing until a purchase is cancelled or fails. Opening the shop should show it as a popup, let the back button close it, and accept input immediately.

Today `ShopMediator.Show` is deliberately empty. That skips the base class's state change and `view.Show`, so the screen never becomes visible. `_acceptingInput` also starts false and is only set true in `OnCancel`, `OnPurchaseFail` or `OnRestoreFail`. A freshly opened shop therefore ignores every button. I will fill in `Show` to register the shop as an active popup through `uiState.AddActivePopup` and, in the same way `SettingsMediator` does, to register `OnClose` under `BACK_BUTTON_ACTION_ID`. It will also set `_acceptingInput` true and then call `base.Show()`, so the view appears only after state and input are ready. I could instead initialise the flag to true, but that would accept taps before the screen exists, so setting it in `Show` is better.

`Hide` probably has to undo both registrations, the popup count and the back-button action. It still needs a look to confirm it does, otherwise the popup count drifts each time the shop opens. The doc comment on the flag must also describe the new rule. A buy clears the flag until the store answers. Tests should pin down four things. After `Show`, the view is visible, the popup is counted and the back button calls `OnClose`. Buttons respond right away. A buy blocks further input until a store callback arrives.